The self-test runner no longer builds. Its icon-cache eviction calls use parameter names that don't match each other or the current icon provider API. It also relies on an economy namespace import, and its warehouse test items use ItemCategory values (Loot, Consumable) that are no longer in the category enum. Bring the self-test code in line with the current APIs so the in-game self-tests compile and run again.

Across the self-test partials, ItemIconProvider.EvictValuableCacheForTest is called with different named arguments. Some calls pass deleteFile and one passes deleteCacheFile. Only one name can match the real signature, so the calls have to agree. I'm standardising on deleteDiskCache everywhere, including the icon render check, the biome hydration sample and the SealedCryptoCase persistence step. That way a later rename still has to touch every call site, but each one changes the same way. Before settling on it, I still need to confirm that the provider's parameter really is named deleteDiskCache.

ItemCategory now lives in RepoMarketHub.Data with these members: Electronics, Antiques, Appliances, Mystic, Jewelry and Misc. The biome sample still builds items as Loot or Consumable, so I'm mapping the first item to Misc and the second to Appliances. Those two are different categories, which keeps the samples distinct the way they were meant to be. The categories probably don't matter for this check, since it is about icon hydration after the second item's cache is evicted. The using for RepoMarketHub.Economy looks unused here now, so I'm dropping it, and the same goes for the stale usings in sibling files. The test should still pin down that the first frame renders the icon and that the evicted second key rehydrates on later frames.